Booting the game more than once in a single test process leaves the previous run's live objects behind. Each new boot then shares the engine loop with stale objects from earlier tests, so tests interfere with one another. Every boot should start from a clean slate, as a fresh process would. Tests that play through the game also keep retyping the same console scripts for starting a new game, getting through the opening and handling an applicant. Those steps should be reusable.

Right now the test helper's Boot chooses a save folder, puts back the static state a boot sets (each entity type's SingletonEntity, StartInitiator's flag, the platform service's flag, the attribute registry), and then calls GameStart.Boot. Nothing clears what the last run left in the engine loop, so objects from the previous boot probably keep updating beside the new ones. I'll call EngineLoop.Reset right after Boot chooses the save folder, before the singletons are put back, so teardown runs while the old state is still whole and the new boot comes in after it. Wiping the singletons first and hoping stale objects end up unreachable is not enough, because the loop still holds references to them. I still need to check that EngineLoop.Reset exists and really tears objects down instead of only emptying a list. It should also be harmless on the very first boot, when there is nothing to reset.

For the scripts, I'll add small helpers that build console script text: a new game in a given mode (Normal by default) with the tutorial skipped, the dialog presses and clock-in hold that reach the first interview day, and one applicant run that drags the CV into a named box. The waits are guesses tied to the scene timings. Tests should pin down that two boots in a row play the same script with the same output, and that nothing from the first run shows up in the second.